The UI data store singleton that scenes, HUD widgets, login and sign-up screens and mod code use to publish values by key has a name that says nothing about what it is. Callers should use a clear name fitting the TUUI naming, with behaviour unchanged.

Right now TUUIPropertyLinker pushes a value into the store by checking its runtime type. A float goes through SetValue<float>. An int or any Enum is cast to int. A string and a bool each use their own typed call. All of them go through Ckeb.instance and write to m_UIValuePath. The logic is fine. The trouble is only that Ckeb is an unclear name, and every reader has to learn that it means "the UI key/value store". I'm renaming the class to TUUIDataStore so it matches the other TUUI types. I'm not adding a forwarding alias or a thin wrapper, because either one leaves two names for the same singleton, and new code would keep picking the old one.

This has to be one sweep. Every call site has to move at the same time or the build breaks. That covers UIProfile, the tutorial instruction, chat right-click, group target markers, TUUISpecialBar, exp notifications, the tab controller, AccountClient, SignUpPanel and the TFUMod login code, plus probably more that still needs a grep. Key strings such as "Login.EmailAddress" or "CombatSpecialBar.Active" stay exactly as they are, so bindings keep resolving. The project should compile with no remaining references to Ckeb. A check should confirm that a linked float, enum, string and bool each still land under m_UIValuePath with the same type as before.